Some legacy names in two enums resolve to the wrong values. The distance and count hide names (HideByDistEntity, HideByNumEntity, HideByDistTitle, HideByDistEffect, HideByDistPet) each have their own bit instead of meaning the matching existing check flag. The camera name FOLLOW means the same as LOOK_AT_ENTITY rather than follow-transform. Callers using these names get the wrong behaviour, and each name should mean the same as its current counterpart.

The flags enum gives HideByDistPet, HideByNumEntity, HideByDistTitle, HideByDistEntity and HideByDistEffect their own bits, 1 << 11 through 1 << 15. The hiding logic probably reads the *Check flags (ActorHideCheck, ActorSkipCheck, TitleHideCheck, EffectSkipCheck, PetHideCheck), so code that still uses the older names sets bits that nothing acts on. I will make each legacy name an alias of its check flag. Entity distance maps to ActorHideCheck, entity count to ActorSkipCheck, title to TitleHideCheck, effect to EffectSkipCheck and pet to PetHideCheck. I could instead leave the separate bits and translate them wherever the flags are tested. That spreads the mapping across many sites, and aliasing keeps it in one place. The camera mode enum has the same kind of slip: FOLLOW points at PassiveLookAtEntity, which duplicates LOOK_AT_ENTITY. It should equal FollowTransform, as FOLLOW_TRANSFORM does.

One side effect is that bits 11–15 are no longer defined. I still need to check whether any saved config or network data holds those raw bits, because such values would now be silently ignored. Aliased members also collapse in ToString and in Enum.GetValues-based UI. A test should confirm that each legacy flag equals its intended check flag and that FOLLOW equals FollowTransform.